When the map list does a full rebuild, old entries hang around until the end of the frame, because Unity destroys objects late. A lookup run in the same frame can match those dying entries instead of building fresh ones, which leaves duplicate or missing map names. Stale entries must stop counting right away.

When `Refresh` is called with `fullRebuild`, it loops over the children of the transform and calls `Destroy` on every one except `loading`. Unity's `Destroy` is deferred. The object stays a child until the end of the frame. Later in the same method, the loop over `names` walks the children again and matches each entry by the `Text` on its first child. That loop can still find the entries that were just doomed. It would then count a name as `found` and skip making a new row, and that row then disappears when destruction finishes.

I could switch to `DestroyImmediate` or detach children with `SetParent(null)`, but those behave differently around iteration and the editor. A smaller fix is to deactivate each doomed child before destroying it. The name-matching loop then also skips any child whose `activeSelf` is false, the same way it already skips `loading`. One thing to check is whether any list entry is ever inactive on purpose, because the matching would now skip it. A test should run a full rebuild with the same names and confirm that every name ends up with exactly one visible active entry.